The controller that serves token, tenant, announcement and time-group endpoints builds its "service not available" responses by wrapping a value that is already a string in string interpolation. This happens in every endpoint and in the shared helper that resolves discoverable services. The wrapping adds nothing, reads as if formatting were intended, and gets flagged by analyzers. We are tidying the other controllers in the same way, so this one should pass the plain name through. Callers must see exactly the same response when the telephony service cannot be found.

Each action in this controller starts the same way. It asks `_telephonyDiscovery.GetServiceAsync` for the telephony service. If the result is null, it returns `FormatResponse` with a `ServiceNotAvaliableResponse` and the action's own name from `nameof`. The argument to that response is `$"{nameof(ITelephonyService)}"`, which is an interpolated string holding a single compile-time constant string. The generic helper `ResolveDiscoverableServiceAsync` follows the same pattern with `$"{serviceName}"`. In every case the interpolation is a no-op wrapper around something that is already a string.

The problem is noise, not a wrong result. A reader sees `$"..."` and expects formatting to happen, so they stop to check for some conversion or prefix, and there is none. Analyzers flag it as redundant interpolation too. The neighbouring controllers are getting the same treatment: a literal 409 becomes `StatusCodes.Status409Conflict`, an alias variable that only pointed at `result` is dropped, and a vague request variable is renamed. I want this file to match that standard.

The fix is to pass `nameof(ITelephonyService)` and `serviceName` straight to the constructor. I am not pulling the repeated null check into a shared helper for the eleven actions, even though `ResolveDiscoverableServiceAsync` shows a way to do it. That would change how each action is laid out and is a refactor of its own. Keeping this to the argument expression keeps the behavior obviously identical. I am also leaving the misspelled `ServiceNotAvaliableResponse` name alone. Renaming a type reaches well beyond this controller and belongs in its own change.

There are two edge cases. First, `nameof` gives a constant, and interpolating a lone constant gives the same string, so those eleven sites behave identically. Second, `serviceName` in the helper is different. If it were ever null, `$"{serviceName}"` would produce an empty string, but passing it directly would hand the constructor a null. I need to check the declared type and nullability of that parameter, look at what callers pass, and see how `ServiceNotAvaliableResponse` handles a null name. Callers probably always pass a `nameof` of the service interface, so it is likely never null. Still, I want to confirm that rather than assume it. I also need to check the constructor's overloads. If one takes something like a `FormattableString` or `object`, the interpolated argument could have bound to a different overload than a plain string does. It probably takes a string, but that is worth a quick look.

Nothing outside this file has to change for this part. The response type, its message, and the action-name argument to `FormatResponse` all stay the same. Clients parsing the body will see no difference. The companion edits in the other controllers add `Microsoft.AspNetCore.Http` where `StatusCodes` is newly used. This file needs no new import because I am not touching status codes here.

A test should pin the observable contract. It should fake the discovery so `GetServiceAsync` returns null, call a few of the actions, and check that the response carries the service-not-available payload naming `ITelephonyService`, along with whatever status `FormatResponse` assigns to it. A second test should call through a path that uses `ResolveDiscoverableServiceAsync` with a known service name and check that the name appears unchanged in the response and that the returned service is the default. If existing tests already cover the missing-service path, running them before and after should be enough to show nothing moved.